In the Web Portal tests, one test repeats the whole "open Web Portal, choose the facility, click New Client, set fields, Save" flow inline. The other tests get that flow from the shared save helper. The only difference is that this test sets two locations and no id or name. The duplication means any change to the flow, such as a control name or the facility choice, has to be made in two places. The test should use the shared flow, and its behaviour should not change.

Today SaveNewClient(id_, name_, also_) opens the "Web Portal" menu and takes s.Screen. Inside s.Run it sets gcb_Faciilities to 1 and aims btn_NewClient, then calls FillClient with the id and name, runs the optional also_, aims btn_CLientSave, and returns the screen. The location test (the one that later counts rows in cl13827.physicians) copies all of that by hand. It fetches lcb_Loc in a separate s.Run before the click sequence and sets 9826 and then 9827 between New Client and Save. It cannot use the helper, because the helper always calls FillClient, and this test must not fill id or name.

Adding an "allow no fill" flag to the existing helper would tangle its signature. I'd rather split the helper. The core overload takes a single Action<Control> that runs between New Client and Save. The existing id/name overload becomes a one-liner that passes a lambda calling FillClient and then also_. That keeps every existing caller unchanged. The location test then passes a lambda that gets lcb_Loc from the screen it receives and sets both values. One small difference is that the combo is now fetched inside the same s.Run, after New Client, rather than before. That should be harmless, but the test still needs to pass and keep asserting that no physician rows appear. The try block and the ReadPersistent setup stay as they are, and the other tests need no change.